When crops come in from the HydroBase web service, their growth curve type is rewritten before it goes into the Blaney-Criddle crop coefficient list. Any value whose first letter is P becomes "Percent" and any D value becomes "Day". This hides what the service actually returned and can turn a bad value into a valid-looking one. The list should hold the type exactly as supplied, with only surrounding spaces removed.

Today, when the `.Select` on crop_name finds no existing row in blaney_criddle_crop_coefficient_list, the code trims `growthCurveType` into a local `curveType`. It upper-cases the first character, maps "P" to "Percent" and "D" to "Day", and leaves anything else unchanged before storing it in coefficient_type. The guess is loose. "Pct", "p", "Percentage" and even an unrelated word that happens to start with P or D all become a canonical word. That masks malformed source data. I would rather store the trimmed value from `cropKBCs(i)` directly and drop `curveType` and its comment. I am not tightening the mapping, because any rule here decides on the user's behalf what the service meant.

Edge cases: an empty type stays empty, and a lowercase "day" now stays lowercase. Whatever writes or reads the KBC file downstream probably expects Day or Percent, so I still need to check how it treats a bare letter or different case. The branch for crops already in the list is separate and I leave it alone. A test should check that a new crop whose type arrives as " P " is stored as "P", and that "Percent" is stored unchanged.